The hierarchy panel controller is hard to read and maintain. Its locals carry meaningless names such as componentInChildren, componentInChildren2, gameObject2, flag, transform2/transform3 and array/array2/array3. Arrays are copied into redundant aliases before looping. Conditions are written as double negations, and some calls are spelled in needlessly roundabout ways. I want the file rewritten so each variable says what it holds and each condition reads directly, matching the naming cleanup in the search and systems panels. Behaviour must stay exactly the same: element names, label text, sprite states, selection highlighting and click handling.

HControl builds rows in an NGUI grid for systems, groups and objects. It then walks the grid's Transforms to highlight the selected row, refresh state sprites and handle clicks. The logic works, but the names obscure it. In the selection handler, a bool named flag actually means "the selected object has no row in the grid". The same GetComponentsInChildren result is assigned to componentsInChildren and then to array and array2. The nested loop over a row's children uses componentsInChildren2 and array3. OnClick and OnTextureStateRecheck use gameObject and gameObject2 for the part looked up by name. That is confusing next to the inherited gameObject property.

The plan is mostly renaming. The selected object's Transform becomes selected, flag becomes notListed, and the grid children become elements with a loop variable element. A row's children become rowParts/rowPart, a found object becomes part or clicked, and the labels and sprites become label and sprite. I will drop the alias arrays and loop over elements directly in both loops. Both loops read the same array, which is never reassigned in between, so iterating it twice is equivalent.

Several expressions get simpler forms with the same meaning. The double negation in OnTextureStateRecheck becomes transform.name != "HButton" || ProcessGridElementName(...) == "Search", which follows De Morgan exactly. !(x == "HLabel") and !(go.name == "HButton") become !=. go.GetComponent<Transform>() becomes go.transform. UnityEngine.Object.Destroy becomes plain Destroy, which resolves through MonoBehaviour, as the SystemsControl cleanup does. new string[1] { "[PRO] " } becomes new string[] { "[PRO] " }. In the unavailable-system branch, the existing code calls GetComponentInChildren<UILabel>() again on the label it already holds. GetComponentInChildren checks the component's own GameObject first, so that call returns the same label. Assigning label.text directly is therefore equivalent.

One spot needs care. In SetObjectButton I want to replace string.Concat(i + 1, separator, hierarchy[i].name) with (i + 1) + separator + hierarchy[i].name. That is only equivalent if separator is a string. If it were a char, int + char would be numeric addition and the row names would break. separator[0] is passed to Split, and "_" + (i + 1) + separator already appears, so separator is probably a string. I will confirm its declaration before relying on that. Writing (i + 1) with parentheses keeps the number evaluated first either way. The other option is to keep string.Concat, but matching the group-button style reads better once the type is confirmed.

Nothing outside this file has to change. The rows keep the same names, labels and sprite names, and the broadcast messages ("SelectionChange", "ChangeTargetFocusTo", "ChangeObjectStateStatically", "ChangeGroupStateStatically") keep the same arguments. So anything that parses names with ProcessName or ProcessGridElementName, or listens to those messages, is unaffected. The parallel cleanups in SearchControl and SystemsControl follow the same conventions, so the three panels stay consistent. I will leave the existing null-dereference risk in OnClick as it is, since that is not part of a naming pass.

A test should check that behaviour is identical. Object rows should be named as the index plus one, then separator, then the object name. Unavailable systems should show "[PRO] " before the system name, and loaded systems should show "SolidState", else "HiddenState". Selecting a listed object should turn its label yellow, set its HButton sprite solid, and reset the previous target's label to white. Selecting an unlisted object should trigger a rebuild. OnTextureStateRecheck should skip non-HButton transforms and the "Search" row.